Comments across the codebase still cite internal planning labels such as "Phase 1", "BG1-10" and "P0 #7". They mean nothing to a new reader and will go stale. Reword them to describe what the code does today, without changing any behaviour.

The device-test handler rejects any DeviceType other than the exact string "Printer". Its summary and inline comment frame this as a "Phase 1" limitation, and the validator and command record say the same. That framing ties the code to a roadmap stage instead of stating the actual rule. The fix is comment-only: "Runs a device test. Only DeviceType=Printer is supported." and "Printer-only." The check itself, the registry round-trip to the till app, and the validator's case-sensitive match stay as they are. The sibling comments on the command, the validator, Branch, CompleteTenantSetupCommandHandler and JobAttempts get the same treatment.

The exception text still reads "Phase 1 only supports…". It is runtime output rather than commentary, and tests or clients may match on it, so changing it probably needs its own look. No test needs to change. A build plus the existing handler and validator tests should confirm nothing moved.